The shared framework beneath our Selratia UI now names its base view model and its module enumeration after Colibri instead of Selratia. QuickSearchViewModel still derives from the old base class and still tags its error reports with the old module enum, so it is out of step with the framework. Its error reporting should line up with the renamed types while keeping the same behaviour and the same WebApp module attribution.

QuickSearchViewModel derives from SelratiaViewModel and implements IMeasurementReceiver. In four catch blocks it calls the inherited ShowErrorAndLogDetails with log, the caught exception, and SelratiaModule.SelratiaModuleEnum.WebApp. Two of those blocks are inside property-setter-like paths, one is in a method, and one is in the SearchCommand body. The framework is renaming the base class to ColibriViewModel and the enum to ColibriModule.ColibriModuleEnum. That is the whole reason for this edit: the view model has to follow the rename.

I am doing a pure rename here. I change the base type and replace each enum reference with ColibriModule.ColibriModuleEnum.WebApp. The argument order and the exception variable stay as they are, and so does the catch structure. I do not add wrappers or aliases to keep the old names alive, because the other view models are moving to the new names directly. SelectCollectionViewModel, ClassicBrandConversionViewModel, GlobalMaintenanceMessageSettingsViewModel and others make exactly this swap. The WebApp member has to keep its name in the renamed enum, and so far that looks true. Some neighbouring files also pick up unrelated signature changes, such as a new toast message-type argument and a GuiElementStateEnum member rename. QuickSearchViewModel uses neither of those in these spots, but I should grep the rest of this file for CreateToastr or other base-class members whose signatures may have shifted.

This is mostly checked by compilation. A sensible test makes the search service throw during SearchCommand and asserts that ShowErrorAndLogDetails fires with the WebApp module and that the exception does not escape.